Slices that are split into several substreams (tiles or wavefront rows) decode incorrectly whenever the slice data contains emulation prevention bytes. The substream start positions drift, so CABAC restarts at the wrong byte. Substreams should start where the bitstream's entry points say they do.

Right now the decoder strips emulation prevention bytes from everything after the two-byte NAL header. It then hands the decoder the RBSP tail from `slice.CabacDataByteOffset`, but leaves `slice.EntryPointOffsets` unchanged. Those offsets are measured in the coded slice data, where the escape bytes are still present. Every 0x03 that gets dropped inside a substream therefore shifts every later substream by one byte. The fix has to start with the escapes themselves. I will give `HevcNal.RemoveEmulationPrevention` an optional list that records the source index of each byte it drops. Because the parameter defaults to null, other callers keep their current behaviour.

With those positions I first map the CABAC start back to a raw position, counting any escapes at or before it. This also covers escapes inside the slice header. I then shrink each entry-point offset by the number of removed bytes that fall inside that substream's raw range, and replace the slice's offsets with the adjusted ones. The mapping walk depends on the recorded positions being in ascending order, which they are, since the removal scans forward. A test should use a slice with at least two entry points and an escape inside an early substream. It should check that the later substreams start at the right RBSP offsets. A second case with an escape only in the header would also be worth covering.